In DuskPool, the word "tier" names three different things: the loop over waves, the position in the enemy list when picking, and the stored tier value. Readers mix up a wave index, a list index and the one-based tier. Rename the variables so each name says what it holds. Behaviour must stay exactly the same.

Right now the constructor loop runs a variable called `tier` from 0 up to `highestAvailableTier`. It indexes `waves` with it and then stores `tier + 1` as the entry's Tier. The comment just above already says the stored tier is the wave index plus one, so the loop variable is really a wave index. In `Pick`, `tier` starts at `enemies.Count - 1`, walks down while `roll < 0.5` and doubles the roll each step, then indexes `enemies`. That makes it a list position and not a tier at all. The returned tuple also has a field named `Tier`, which adds to the confusion.

I'll rename the loop variable to `wave` and the picker variable to `index`, and keep the `Tier` tuple field because it really does hold the one-based tier. This is a local rename only. No bounds, comparisons or arithmetic change, nothing outside these two methods depends on local names, and existing tests of `Pick` should pass unchanged.